A network display's TCP port is lost when the device list is exported and imported again. The port typed in the add-device dialog is what the network driver connects to, so a reloaded list reaches the wrong port or none. The port should round-trip with the other device fields, and lists saved earlier should still load. The toolbar's test-pattern commands should also send the keys the feature actually handles.

The export writes each device's tag, `XmlMainTimeout_Text`, `ConnectionInfo_Title` and similar fields, but never `device.NetworkProperty.Port`. Import likewise restores the IP address but leaves the port at its default. Now that the add dialog parses `Spin_Port` into `NetworkProperty.Port`, and the plug-in connects with `network.Port`, a reloaded list cannot reach its displays. I will write a `Port_Title` element right after the timeout element and read it back into `deviceProperty.NetworkProperty.Port`. Lists saved before this have no such element, so a missing node must give 0 rather than a null reference. A malformed value still goes through `int.Parse`, so it falls into the existing catch like the other fields. I do not reuse the serial `PortName` field for this, the way the DB loader does, because the XML has room for a field of its own.

While here, the two test-pattern `CMD_SetValue` calls pass the literal strings "SelectedDevices_Json" and "StopVideoPattern_Device_Message" as their key. They should use `StringTable.KEY_GAMMA_MAIN` and `StringTable.KEY_PATTERN_OFF`. I still need to confirm that the feature matches on those constants. A test should save a list with a non-default port and check that it reloads with the same port. It should also load an older file that has no port element and expect port 0.